When a parametric graphic extraction is cancelled partway through, the extractor still stores the incomplete result in the shared parametric graphic record cache. Later requests for the same graphic and variables then get empty connection points or a zero surface area rather than a real extraction. Only results from extractions that ran to completion should be cached. A cancelled request may still return whatever it produced.

At the moment `NewParametricGraphicRecord` starts `connectionPoints` as an empty dictionary and `surfaceAreaInDrawingUnits` at 0. It then runs the work inside `_cadContextExecutor.Execute` and returns a `ParametricGraphicValue` built from those variables. The lambda checks `cancellationToken.IsCancellationRequested` at the start, and `ExtractConnectionPoints` takes the token as well, so cancellation can leave the defaults in place or produce a partial result. The caller adds the returned value to `_parametricGraphicRecordsCache` without any condition. That caching is the fault: a single cancelled call leaves the defaults or a partial result for everyone who asks for that key later.

The value type can't express "incomplete," so I'll have the builder report it through an out parameter. Inside the lambda a local flag is set to `!cancellationToken.IsCancellationRequested` only after connection points have been extracted. I assign the out parameter from that local after `Execute` returns, because an out parameter can't be captured in a lambda. If the lambda returns early or `Execute` never runs it, the flag stays false. The caller still returns the value, which keeps its current behaviour, but it adds the value to the cache only when the flag is true. A test should cancel partway and then check that a second call with the same key actually performs the extraction instead of receiving the cached defaults.